The rich text editor toolbar's insert-image feature only builds against the Silverlight file dialog and image APIs. Now that the control is being brought to WPF, picking a picture from disk and inserting it into the document has to work there too.

In the toolbar's image-insert handler, the code takes the chosen file from the dialog's File property as a FileInfo. It then calls SetSource on a new BitmapImage with the opened stream. Both are Silverlight-only. The WPF open-file dialog in Microsoft.Win32 gives a FileName string rather than a FileInfo, and WPF's BitmapImage has no SetSource. So I build the FileInfo from dialog.FileName and load the bitmap with BeginInit, StreamSource and EndInit. The rest of the flow stays as it is: the Image built around _bi, Stretch.Fill and the surrounding try block.

This file needs the Microsoft.Win32 using. The place where the dialog is created probably has to move to the WPF type too, which still needs a look, as do the other Silverlight-only calls. One detail matters here. With the default cache option, WPF may decode lazily, so the stream from OpenRead has to stay open. Nothing disposes it now, so that holds. A test should open a real image file, insert it, and check that the Image is shown with the expected pixel size.